Print and blank-issuing code often has to tell the user something: a plain notice, or that an operation failed and why. Today each call site must pass the owner window, buttons and icon itself. Showing an informational message, or an error with the exception's text, should take one simple call.

Right now the message helper has one overload. It takes an owner, the text, a MessageBoxButton and a MessageBoxImage, and it forwards them to the WinForms MessageBox with the caption "Сообщение", casting the WPF enums to the WinForms ones because their numeric values match. Every caller therefore repeats the owner and the OK/Information or OK/Error pair. The print managers probably want this in many places, so I'll add two thin overloads that delegate to the existing one and always use MainForm as the owner. The first shows text with OK and Information. The second takes text and an Exception and shows the text, then Environment.NewLine, then ex.Message, with OK and Error.

That needs a using for System. I'm keeping the delegation instead of calling WinForms directly, so the caption and the enum casting stay in one place. A null exception would throw here, and callers should not pass one. MainForm must already be set before these overloads are used. Dialogs are hard to assert on, so a test probably belongs at the call sites rather than here.